The call transfer page shows nothing useful when an agent first opens it. The agent name, extension, process and campaign details stay blank. The disposition list is empty, and the complaints grid has no backing table. The customer's earlier calls are never prepared for the old-recordings view. Opening the page for a customer with no matching record can also crash while it builds the recording file name. The page should fill all of this in on first load, taking the campaign and master record from the query string when given. It should load cleanly even when no record exists.

Right now the page has no first-load setup. Its handlers and `GetFileName` expect labels like `lblprocessid`, `lblCampaignId` and `Master_Id` to hold values, and `ViewState["dtProcessLogSubTableData"]` to hold a table. Nothing fills any of them on a first request. The agent sees empty labels and an empty `Main_Disposition` list. Any later handler that reads the complaints table from ViewState probably gets null.

I'll add a `Page_Load` that runs only when `!IsPostBack`, so postbacks keep what the agent has typed. It reads the process id from `Session["Pid"]` and the agent name and extension from session. It looks up the process name and binds dispositions from `CallStatus` for that process. The campaign id comes from the `Campaign_Id` query value, falling back to `Session["CampaignId"]`. `MasterId` defaults to "0". It creates an empty two-column complaints table, stores it in ViewState and binds the grid. It stores the customer's earlier log rows in `Session["OldRec"]`, which the old-recordings page probably reads. Last, it calls `GetFileName`. For the lookups with values I'll pass `SqlParameter`s. That means `BindDropDown` in the helper class has to accept optional parameters and hand them on to `GetData`.

The default master id of 0 exposes a crash in `GetFileName`. Its loop over `dtProcessMaster_Field` indexes `dtProcessMaster_Act.Rows[0]` on every pass. If the earlier lookup returned no rows, the first field throws. I could return early from the method, but code after the loop may still need to run. So I'll put `dtProcessMaster_Act.Rows.Count > 0` into the loop condition. Then the loop is skipped when there is no row, and everything else in the method runs as before. It's also worth checking that nothing else in `GetFileName` assumes a row exists.

Tests should cover a first load with both query values set: the labels are filled, the disposition list holds "--Select--" plus that process's statuses, and the grid is bound with `Complaint_Type` and `Complaint_Details`. A load without `Campaign_Id` should fall back to the session value. A load without `MasterId` should finish without an exception and leave `Session["OldRec"]` set, even if it is empty. A postback should not rebuild the complaints table.